The enemy spawning code in EnemyGenerator is hard to read. It casts the enemy number to int when indexing the enemy list, although the value is probably already an int. The position comparer that orders enemies keeps its result in a one-letter variable. Other scripts in the project are getting the same naming cleanup. I want this file to read clearly and follow the project's naming style, with exactly the same spawning and ordering behaviour as today.

EnemyGenerator instantiates an enemy by indexing SystemController.sEnemyList with (int)enemyNo. It then places the object relative to an emit point, using aEnemySet.Position, the wave offset, Delta and mZindex. The nested comparer orders two EnemyController objects by their transform positions. First it handles nulls. A higher y gives 1 and a lower y gives -1. When y is equal, a higher x gives -1 and a lower x gives 1. Otherwise it gives 0. The value sits in a local named i, which reads like a loop counter and not like a comparison result.

The point is readability and no change in behaviour, so I keep each change as small as possible. I drop the cast on enemyNo and rename i to result. Every branch, comparison and return value stays exactly as it is. Before I drop the cast, I need to confirm how enemyNo is declared earlier in the method. If it is an int, the cast does nothing. If it is an enum or some other type, removing the cast could stop the code compiling or change which list entry is picked, and then the cast would have to stay. The rest of the placement arithmetic, including its own (int) casts on wave.Offset.x, stays as it is, since those convert from float and are needed. The related renames in the GUI scripts go in alongside and need no change here.

A check should confirm that each enemy set still spawns the same prefab at the same position. It should also confirm that sorting a fixed group of enemies, including ties on y and a fully equal pair, gives the same order before and after the change.